Now that the portal's shared components live in their own namespace, the course editor page for a person no longer resolves the components it relies on. The page should build and behave as before, including rejecting oversized uploads with the same message.

The portal client's reusable pieces are now grouped under MemberManager.MemberPortal.Client.Shared.Components. Examples are PasswordEditor, StoredDocumentFileSelectionDisplay and ChangePasswordModal. PersonCourseEditor only imports MemberManager.MemberPortal.Client.Shared, so any reference it makes to those components probably stops resolving. StoredDocumentFileSelectionDisplay is the likely one, given the page's document upload. I add a using for the new namespace. That is better than fully qualifying each reference, because it matches how other components, like LoginDisplay, pick them up. While I'm in the upload handler, I drop the redundant "this." on MaximumFileSize in the error message so it matches the comparison just above it.

Behaviour should not change. A file whose Size is greater than or equal to MaximumFileSize is still refused with "File too large." and the human-readable limit, and the handler returns early. I still need to check the page's markup and any _Imports for other references to the moved components. A test should confirm the project builds, and that a file at exactly the limit is rejected with that message.